The kitchen display tests build BONDISPLAY and BONDISPLAYARCHIV with column definitions that differ from what the back office creates. `bon` is a DECIMAL, `knz` is three characters wide, and `id` and the IDENTITY column `nummer` are not declared NOT NULL. This means the tests can pass against tables that behave differently from real installations, for example when a bon is inserted or moved to the archive. The test tables should use the same column definitions the back office uses, so the tests reflect what happens in production.

Today the test class creates both tables from one column string, `sBonSpalten`. Its comment says it follows the order in which BonDisplayData reads the columns. The order is right, but the types are not: `bon` is DECIMAL(10,2), `knz` is CHAR(3), and neither `id` nor `nummer IDENTITY` is declared NOT NULL. The back office creates these tables (its comment refers to 010 and CreateColumnArrays) with `bon` as BIGINT, `knz` as CHAR(1), and `id` and `nummer` as NOT NULL. With the looser test schema, inserts that leave out `nummer` probably succeed in the tests even when they would not on a real database.

The insert code is changing alongside this. It now names `nummer` explicitly and passes 0, so the IDENTITY column assigns the next number. This applies both in InsertBon and in the INSERT … SELECT that copies rows into BONDISPLAYARCHIV in DeleteBon. To exercise that path honestly, the test tables need `nummer IDENTITY NOT NULL` exactly as the back office defines it. Loosening the production SQL to fit the test schema would be the wrong way round. I keep the column order unchanged and only correct the types and constraints, and I update the comment to name the back office as the source.

Some things still need a look. `knz` narrows to CHAR(1) while DeleteBon still binds it as PsqlChar with length 3. Also, `bon` becomes BIGINT, so the test data and BonDisplayData's reading of `bon` should still match. The tests should confirm that inserting a bon succeeds, that archiving it copies the row into BONDISPLAYARCHIV with a fresh `nummer`, and that the row is readable again afterwards.